The ad scripts never release their ads. The banner's view is dropped as soon as it is made, and interstitials are never freed, so native ad objects pile up across scenes and retries. Each script's ads should be released when the script goes away.

Today `AdmobBanner.Start` builds its `BannerView` in a local variable, so once `Start` returns nothing can reach it or destroy it. The menu script and the trigger script both keep an interstitial in a field, but they never call `Destroy` on it. Unity calls `OnDestroy` when an object is torn down, for example on a level change, so that is the right hook. The banner has to keep its view in a field so that `OnDestroy` can reach it. Freeing the old view at the top of `Start` would only cover a restart, not teardown. One edge case: if `OnDestroy` runs without a prior `Start`, `bannerView` is null and the call would throw.

This example plays Unity's role, so it must also send `OnDestroy`. I keep the banner in a variable instead of discarding it. I destroy it after the menu's two `showAd` calls. I destroy each player after its time scale is printed. The menu's own `OnDestroy` probably also needs exercising here, which still needs a look. A test should check that every ad is destroyed exactly once, only after its last use, and that the printed time scales stay the same.